The time-unit conversion table in the quick-list construction is hard to read. Explicit double casts clutter the minutes and hours entries, while the seconds and milliseconds entries use plain literals. The four entries should read uniformly and still produce the same factors.

In ConstructQuickList, the unitconvert dictionary maps unit names to seconds. The milliseconds and seconds entries are written as plain literals. The minutes and hours entries cast to double explicitly, as "(double)60" and "60 * (double)60". Those casts are noise. The dictionary's value type is already double, so the integer constants 60 and 60 * 60 convert implicitly and exactly. 60 * 60 is a compile-time int product of 3600, which cannot overflow and converts to 3600.0 without loss. So I can drop the casts and get identical values.

The one place a double operand matters is the milliseconds entry. It must stay "1.0 / 1000" because integer division would give zero, so I leave it alone. Nothing else in the method depends on how these constants are written. A test should confirm the looked-up factors: 0.001 for milliseconds, 1 for seconds, 60 for minutes and 3600 for hours.